On the 3v3 big battle map, the first alarm never shows the sight marker. It is only created. Players see nothing until a second alarm arrives. The first alarm should show the marker at the correct spot, the same as every later alarm does.

In this branch of BattleBigMap_3V3, when transSight is null, the code instantiates BattleMapSightPrefab under objMapRoot with NGUITools.AddChild, sets the -35° rotation and stores the transform. It then stops. The comment says outright that positioning waits for the next alarm. So the marker is never activated or placed on the alarm that created it, and the first alarm is effectively lost. The other branch presumably already does the activation and placement when the marker exists. That branch computes the position from rad, zoomRate and the length of position.

I fix this inside the creation block. Right after assigning transSight, I activate it and set localPosition using the same formula: cos/sin of rad scaled by zoomRate times the magnitude of position. I considered falling through to the existing branch instead. That would mean restructuring the if/else chain, and a local edit keeps the risk low. The trade-off is that the formula now lives in two places, and the copy has to match the existing one exactly. The write stays inside the obj != null guard, so a failed instantiate still does nothing. A test should check that after a single alarm the marker is active and sits at the same position a repeated alarm would give it.